The endpoint enum and the quote trend API are being cleaned up, and this panorama market source no longer builds against them. The sector ranking requests still use an old, unclear endpoint name, and the intraday trend read still assumes the old response shape. This file needs to follow the new names and shapes. The ranking pages and the intraday trend must keep returning the same data in the same order, so the panorama view behaves exactly as before.

Two sector-rank paths read the ranking endpoint through UrlType.dm_v2_hvdp_ranking. One is the five-day industry branch, which requests "industry_level_2" and "zljlr" with 5. The other is RanksAsync, which passes kind, field and a signed count: positive for descending, negative for ascending. The enum is being renamed to descriptive names, and the rotation source elsewhere moves from BkrotationDailyList to BlockRotationRanksUrl with the same argument shape: type, field and a count whose sign gives the direction. So I point both calls here at BlockRotationRanksUrl and keep the arguments as they are. Two old members now collapse into one. I still need to confirm that the new member resolves to the same address and placeholder order that dm_v2_hvdp_ranking used, or the "data"/"data_list" parsing would break without any error.

In the trend read I currently take .data from the awaited RequestTrendV2 result and then flatten each item's data. The trend API probably now returns the item collection directly. If so, I drop the .data access and enumerate the result itself. The flattening, the sort by date_time and the null-latest handling stay the same. I'll check the new return type before relying on that.

While I'm in the same-day branch, I rename the local ranks to sides. It holds the descending and ascending requests, not a single ranking, and the new name makes index 0 for inflows and index 1 for outflows easier to read. The logic stays the same: positive values from the first, negative values from the second re-sorted descending.

A test should pin three things. The same-day result lists inflows first and then outflows in descending order. The ranking URL still carries the signed count. Trend points stay sorted by time, and a point with no latest price is kept with a null value.